The arrow-puzzle manager is hard to read because several names say the wrong thing. In the check for whether both a black and a white arrow of a given type are present, a black arrow sets the white flag and the other way round, and a comment has to excuse this. A distance variable in the edge-raycast code is misspelled, and a variable holding the arrow a ray hit is named like a boolean. Related helpers use names like vector11. Behaviour should stay exactly the same. Only the names should match what the values mean, so the next person can follow the code.

In the loop over guziki that matches featureTypeIn, a black guzik currently sets hasWhite and a non-black one sets hasBlack. A comment admits the names are crossed. It argues the result is the same because the code only acts when both flags are true. That is correct for the `hasWhite && hasBlack` check. Before swapping the assignments I still need to confirm nothing later in the method reads either flag on its own. If nothing does, putting each assignment under the flag it names keeps the outcome identical, and the comment can go because there is nothing left to explain.

The raycast routine keeps a running minimum named distanceEdgeDector. It starts at 1000, is tightened as free edge nodes are hit or when a blocked node lies within checkOffsetBack of the box, and is compared later in the raycast-point loop. I will rename it to distanceEdgeDetector everywhere it appears. The variable is local, so a missed spot would fail to compile, which protects against a half-done rename. I leave the 0.2f threshold, the distanceBox bound and the explanatory comment untouched, because they describe behaviour and not naming.

In the raycast-point loop, isArrowOfCurrentPuzzle holds the GuzikArrow found with GetComponentInParent. Its name reads like the result of the type comparison it then takes part in, so hitArrow fits better. The same block fetches the component again into gTemp. Reusing hitArrow there would change more than names, so I leave that call alone. In VectorKeeper, vector11 and vector22 become roundedVector1, roundedVector2 and roundedRight, which say what they hold. The redundant re-rounding there stays as it is, to keep this a pure rename.

A test should show that behaviour is unchanged. The feature-type check should return true only when one black and one white arrow of the type exist, and false when there are two blacks or two whites. Swapping the flags could not change any of those cases, and the test should confirm it. A raycast case should show the nearest free edge beyond 0.2 units and before the box is still chosen.